Tapping the consent footer link on the registration consent screen can fail when the server sends a missing or malformed ConsentFooterLinkUrl. In that case the tap should quietly do nothing rather than trying to open a link. The PDPA consent and withdraw screens have the same footer-link tap and need the same fix.

The tap handler on the registration consent footer passes the result of PDPA.PDPAHelper.GetValidUri(consentResult.ConsentFooterLinkUrl) straight into Launcher.OpenAsync. The null checks I'm adding only make sense if GetValidUri can return null for an unusable URL, and that is probably what it does for bad input. If so, OpenAsync gets a null Uri and fails inside a fire-and-forget call, away from any place that handles the error. The fix is to put the result in a local, check it for null, and launch only when there is a real Uri. I'd rather guard here than change GetValidUri to throw or return a fallback, because other screens call the same helper and a fallback address would send users somewhere they never meant to go.

The same pattern appears in the PDPA consent page and the withdraw page, and each gets the same guard. Tests should cover two cases: a null or malformed ConsentFooterLinkUrl makes the tap a no-op, and a valid URL still opens.